The code that lays out the evolve-material result list uses names that say nothing: `num` through `num8`, `flag`, `transform2`, `component2`. One variable called `z` is actually the X coordinate of each tile. A comment even has to explain what `num7` means. This makes the grid maths hard to follow and easy to get wrong when someone next touches the layout or the none-text logic. Rename these locals so the code explains itself. Keep the layout, the part naming, the list height and the title, get-list and none-text visibility exactly as they are today.

Today the class walks its own children in `Awake` to find `ListPanelFrameS`. It then walks that frame's children to find `Title`, `winGetList` and `NONE_TEXT`, and the two loop variables are `transform` and `transform2`. When the list is built, it works out a row count from `partsCount` and `rowNum`. It then derives a vertical pitch, the total list height, the Y of the first row, a horizontal pitch, the total row width and the X of the first column, all held in `num` through `num7`. It keeps a running part index in `num8` and records whether anything was placed in `flag`. Finally it looks up the parent's `CMDResultEvolveMaterial` as `component2` to hide the title and get-list for tribe evolve material.

There is no functional bug to fix. The problem is that the names hide the meaning. The worst one is `z`: it is passed as the first argument of `new Vector3(z, num4, -5f)`, so it is the X position, not depth. Anyone reading quickly would misread the layout. The existing comment "num7 is the X of the first column" shows that earlier readers already had trouble.

I'm choosing names that match each value's role in the grid. `rowCount`, `pitch`, `listHeight` and `rowY` cover the vertical axis. `columnPitch`, `rowWidth`, `firstColumnX` and `columnX` cover the horizontal axis. `partIndex` is the running index and `anyPlaced` replaces `flag`. `partObject` and `listPart` replace the generic `gameObject` and `component`, and `parentDialog` replaces `component2`. In `Awake`, `child` and `frameChild` make the nesting clear. I could pull the layout into helper methods or a small struct, but that changes structure and raises the review burden. A pure rename inside the method is easy to verify line by line, and it keeps all behaviour identical.

The comments need to follow the new names. The one that mentions `num7` must refer to `firstColumnX`, or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they can stay as they are. That includes the note that the height comes from `partsCount` and may count skipped items, and the note about starting a new row after every fifth placed item. The edge cases they describe behave the same after the rename. Items are still skipped by the `continue` without advancing `partIndex` or `columnX`. The row wrap still fires when `partIndex % this.rowNum == 0`. The none text still depends only on whether any item was placed.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The fields `goTitle`, `goWinGetList`, `goNoneText`, `height` and the rest keep their names. The generated part names still come from the running index, so they remain "0", "1" and so on. I should still search the project for any reflection or string lookup that could depend on these names. Since they are locals, that is unlikely.

A test should confirm that the output is unchanged. For a given list and a given `rowNum`, check each part's local position, with X stepping by the column pitch and wrapping back to the first column, and Y dropping by the pitch on each wrap. Also check the part names, the final `height` value, the none-text state when every item is skipped compared with when at least one is placed, and that title and get-list are hidden when the parent dialog is a tribe evolve material.